When an indexer compound assignment such as `items[key] += value` is translated to JavaScript, the generated `set_Item(...)` call gets an extra `get_Item(...)+` prefix in front of the value. The result is wrong. The output should read the current value at most once, so the generated code behaves like the C# source.

In the element-access branch of assignment handling, the visitor writes the receiver, then `.set_Item(`, the first index expression and a comma. Next, if the operator is `TokenID.PlusAssign` and `rightSb` is empty, it writes the receiver again with `.get_Item(index)+`. Only then does it render the right side: `rightSb` if that has content, otherwise the fallback branch. The special case assumes that fallback emits only the bare right operand. I think the fallback (or the code that fills it for compound operators) probably already produces the read of the current value, so the `+=` case ends up with the read twice. I still need to check what that branch emits for `+=`.

The fix I prefer is to drop the special case outright and let the shared right-side rendering decide. Adding more conditions here would keep two places responsible for expanding compound operators. Other operators such as `-=` never had this special case, which suggests the general path already covers them.

Tests should translate `a[i] += b` and check that the output contains exactly one `get_Item` read inside `set_Item`. They should also check that plain `a[i] = b` and the case where `rightSb` is non-empty produce the same output as before.